Several comments in QuickJoin still carry internal issue-tracker numbers (#3185 on the guest account signup markers, #3181 on the signup coupon note). These references mean nothing to readers outside that tracker. Strip the numbers but keep the Korean descriptions, with no change to behaviour.

QuickJoin has three comments that start with a tracker number. Two carry "#3185" and mark guest account signup (GUEST 계정 가입): one is where the terms and personal-info checkboxes get deselected, the other is in CheckStartButton. The third, "#3181", marks the signup coupon (회원 가입 쿠폰) branch, where a successful result leads to a PromotionEvent check and then PopupSuccessJoin. These numbers point into an external tracker and add no context for readers, so I drop them. I keep the descriptive text and the //>> and //<< bracketing, since those still show where the guest signup blocks start and end.

This touches comments only. No identifiers, conditions or calls change, so there is no logic to test beyond checking that the file still compiles. Other files may have similar numbered comments and would need their own look, but this cleanup covers only this class.